Readers of the legacy export progress code must jump to another file to learn what each LegacyWorkspaceExportPhase means for the progress sheet. I want that explanation beside the progress point type. The build and the enum callers already use must stay exactly as they are.

This file opens with the progress point type for the exclusive legacy desktop export. The phases it reports belong to LegacyWorkspaceExportPhase, which is declared in ICloudWorkspaceService.cs, and CloudWorkspaceService maps to those members. A second live declaration in the same namespace would be a duplicate-type error. Moving the enum here would shift its home away from the service code that uses it. So I am adding a documented copy wrapped in a conditional-compilation guard, with a note that points to the built declaration. The copy records the behaviour I want readers to see. Counts are zero except in Documents and Publishing. Documents counts documents, so 3 of 4 gives Fraction 0.75, and with TotalUnits 0 the bar is indeterminate and Fraction is 0. In Finalizing, counts move only in steps and IsDeterminate is false.

The risk is drift. Members must stay in the same order (Queued, Reading, Documents, Publishing, Finalizing) as the built enum so the copy does not mislead. I am giving ProScreenType, ISyncStatus and LegacyMigrationShortfallKind the same treatment elsewhere. The check that matters is that the normal build still compiles and the guarded copy never produces a conflicting type.